The update tests' portal helper can only give a tenant handler that holds the portal's own tenant, optionally moved to another base URL. Tests that need several tenants, or tenants built from the portal's one, have no way to get them. I want the helper to take a description of the tenant list to build from the portal's tenant, while the existing single-tenant call keeps working unchanged for current tests. Without this, multi-tenant update scenarios cannot be tested. The helper should also stop initialising the client as an exploratory side step.

Today `Tenant(baseUrl)` calls `Setup.InitializeClient("TpUpdateTests")`, which is marked EXPLORE, and then `TpUpdateProviderServiceLocator.Init()`. It builds a private `OneTenant` handler and rebinds `IMandantenConfigHandler` to it in the kernel. `OneTenant` finds the configuration whose `ApplicationBaseUrl`, with any trailing slash trimmed, equals the portal's `BaseUrl`. It optionally overwrites that URL with the moved-to one and stores a list holding only that tenant. So the shape is fixed at exactly one tenant, and any test that wants two tenants, or a tenant alongside a changed copy, has nothing to build on.

I'll generalise rather than add a second handler class. The handler takes a function from the portal's `MandantenConfiguration` to a sequence of configurations and stores the result as its list, so callers decide how many tenants there are and how they look. `Tenant(baseUrl)` becomes a thin wrapper that applies the move and returns a one-element array, which keeps its behaviour for the existing callers. The U07 test calls `Portal.Tenant()` and then `.Single()` on the configs, so it should still find exactly one. A separate flag or a list of URLs would cover fewer cases than a function does. I'm dropping the exploratory `InitializeClient` call, although any test that depended on it still needs a check.

One edge case is that the function receives the live tenant object, not a copy, so a caller that mutates it changes that instance. Callers that want independent tenants must build new ones. A test should pin down that `Tenant()` still yields a single tenant at the portal URL, that `Tenant(url)` moves it, and that `Tenants` returns whatever the function produces, in order.